After an analysis job builds its pivot tables, the second pivot table ("Draaitabel2") has to keep its identifying tag once the workbook is saved and opened again. Later runs rely on that tag to recognise the pivot as a managed extended one, so it must survive a save.

The test runs the analysis job and checks both pivot sources, Omzet!R1C1:R11C4 for "Draaitabel" and Omzet!R1C1:R16C4 for "Draaitabel2". It also checks the chart named "Grafiek". Then it closes the workbook without saving. None of this confirms that the pivot's Tag persists. Probably the tag is set in a way that only lives in memory, or it is set on an object that Excel does not store. Either way, a reopened workbook would lose the marker that identifies the extended pivot. The fix belongs in the code that creates or updates the pivot, and that code still needs a look. It should assign ManagedDataSheet.DataSheetPivotTableExtendedTag on the PivotTable itself, at a point where Excel keeps it in the file.

To pin this down, the test should save through NativeWorkbook.Com and record FullName before closing. It then opens that path in a fresh Excel.Application and asserts that PivotTables().Item(1).Tag on sheet "Draaitabel2" equals the constant. Checking the Tag in the live session would not prove persistence, which is why the test reopens the file. The extra Excel instance may need to be quit, which is worth considering.